The code-customization wizard step still reaches into the older CommonUtils helper to find the code-customizations folder and to log an invalid code-language setting. The designer's shared helpers now live in a different utilities class. This step should go through that class like the other wizard steps do, so it does not depend on the retired helper.

In MWCodeCustomizationStep.SetSyntaxFile I look up the code-customizations base folder with GalvaVik.Designer.CommonUtils.GetCodeCustomizationsPath("", ""). Then I pick a subfolder and syntax name from DesignerSettings.Current.CodeLanguage. If the language is neither VB nor C#, I log through CommonUtils.LogEvent and return. The sibling steps, CustomizationWizardBaseStep and CustomConfigWizardBaseStep, are moving to DesignerUtilities.GetCodeCustomizationsPath and DesignerUtilities.WriteEventLog. TableSelectionStep and the entity-change handler are moving to DesignerUtilities as well. Leaving this step on CommonUtils would keep a dependency the rest of the designer is shedding.

I'll make the same one-for-one swap here and keep the fully qualified GalvaVik.Designer prefix to match the file's style. WriteEventLog appears to take the same five arguments as LogEvent: message, detail, source, exception and EventLogEntryType. So the call keeps its text, including the "CustomizationSelectionStep.PopulateCustomizationTree()" source label, which is unclear for this class but I'm not changing it now. I still need to check that GetCodeCustomizationsPath keeps the same result, since the code appends "\vb"-style subfolders straight onto it. A test should confirm that the syntax file still resolves for both languages and that an invalid language still logs and returns.